The test for assigning a function to a TDS12022 (OLED) key through Edit > Inputs > New does not cover a real user flow. It pushes a hand-built function set straight into the key's function selector and fires its event through reflection, so it shows nothing about whether the selector actually offers a relay function, lists the project's relays, or records the picked relay's address on the key. The test should pick a named relay in the selector the way a user would. It should then check that the relay's address is stored as the key's short function and appears again when the form is reopened.

Right now the test opens the input form from the main window. It creates an OLED interface, clicks the second key through mSwitchButtons and checks that pnlFunctions and the tab_buttonFncs tab are showing. It then reflects into fncSelector1 and calls setFncSet with new TTFncSet(15, 0, 1, 3, 255, 0) and a -1, followed by the non-public OnEvent. Afterwards it asserts that the key's short set from GetButtonForKey(1).kort has mFnc 15 and Load 0, and that a reopened FormInputDef shows mFnc 15 on dualFncSelectorButton. That shows the form carries a function set from the selector to the key, but the set comes from the test, not from the selector's own lists. A selector that offered no relay function, or listed no loads, would still pass.

I want the test to drive the controls a user touches. The selector has a cmbFunction TTComboBox that is keyed by function, and a cmbLoad ComboBox. Setting SelectedKey to (int)Functions.REL and then SelectedIndex = 0 on cmbLoad should go through the selector's normal change handling. That removes the reflective setFncSet and OnEvent calls. Those calls also depend on a private method name and a magic number, which is another reason to drop them.

For cmbLoad to list something, the project needs a relay that shows up. I take the first relay of the first output interface, through DoipTable.ointerfaces.Values[0].mRelays[0], and give it a name, "Hall light". Only named relays are probably listed, so naming it first makes it likely to land at index 0. If the list is built differently, for example if unnamed relays also appear or the order differs, index 0 might point at some other relay. I still need to look at how the selector fills cmbLoad before I rely on that index. The fresh workspace from NewMainWindow probably holds at least one output interface with relays, and that is worth confirming as well.

The assertions compare addresses rather than raw mFnc and Load numbers. The key's short set, via GetTTAdres(), should equal relay.mAdres after OK. The reopened form's ShortTTFncSet.GetTTAdres() should give the same address. This pins down the full round trip: the selector offers REL, lists the named relay, and stores its address through the OK path, and that address is loaded back when the interface is opened again from the main window.

The rest stays the same: the timer-driven steps, the FormList OK step, the check that the panel and tab are visible after the click, and the cleanup in finally. I also update the comment above the test so it describes a project with a named relay picked in the selector, instead of a flag function injected into it.